The login test fixture can start the game, clear the tutorial and stop the server, but it cannot start the game again on the same data folder and server, as a player does after quitting. Tests therefore cannot check that a saved change, such as moving the statue, persists across a restart, or that the city's menu still opens afterwards.

The fixture offers Start, which sets up the server and data folder, downloads, creates an account and logs in. PastTutorial saves the tutorial and logs in again. Stop ends the server and deletes dir. Nothing brings the client back to a cold start while keeping the server and folder. A new city test needs exactly that: pause to save a statue move, then relaunch, reach home and open the header menu. I am adding a Restart helper that resets engine state and loads the "Opening" scene again. It resets EngineHost, destroys DeviceInfo and UISceneManager, cleans Jackpot.Network.Config and registers Player.Scenes again.

I do not start a fresh server or a new dir, because the point is to keep what was saved. One catch is that a button's click lock is static. I run the scenes for 20 frames first so that lock lets go before the reset, or the first tap after the restart would be eaten. The class summary needs a line for Restart. The test should confirm that the move is logged as applied, that home comes back after the restart, and that the menu button opens HomeMenuDialog.